In the file loader, the counter that walks the fuel-trim section is named for the short-term fuel trim. Every value it indexes goes into the long-term fuel-trim array. Anyone reading the loader would reasonably think short-term data is being filled, or that two arrays are mixed up. The counter should be named after the long-term array it serves. Loading behaviour must not change, and saved files must keep reading exactly as before.

Inside the fuel-trim branch of the read state machine, FuelTrimShortTermArrayCounter picks which slot of m_FuelTrimLongTermArray receives the next hex value parsed from a line. It is checked against that array's Length to bound the writes. Once it reaches Length, the line is stored in m_FuelTrimRawAnswer instead. It advances on every line that falls through the section-header checks, blank ones included, so a blank line uses up a slot and leaves that entry unchanged. Nothing in this branch touches short-term data, so the name is simply wrong and invites someone to "fix" the wrong array. The same kind of misleading or vague name is being cleaned up elsewhere, for example DummySum, Car, and the MapLo names used for rpm neighbours.

The least disruptive fix is to rename the variable to FuelTrimLongTermArrayCounter at its declaration and at every use within the branch. Pointing the code at a short-term array instead would be a behaviour change, and I have no reason for one. The counter is local to the load routine, so nothing outside it needs updating. Its comparisons stay as they are: strictly less than Length for array writes, equal to Length for the raw answer. Blank-line advancing stays too. A test should load a file with a fuel-trim section containing a blank line and a trailing raw-answer line. It should confirm the array contents, the untouched slot, and m_FuelTrimRawAnswer all match what the loader produced before the rename.